Saving airway failure reasons for a procedure fails when the procedure's S value is empty. Converting that blank value to a number throws. Also, the stored airway-fail rows take their event id from whatever event is selected in the chart, not from the vitals record being saved, so they can be linked to the wrong event. A save should treat an empty S as "not set" and tag the reasons with the vitals record's event.

Right now the save path calls Convert.ToInt32 on PR_PROCEDURES' S column to decide whether S equals 1. When it does, it clears PR_PROC_AIRWAY_FAIL's ID so the later sync deletes every stored reason and inserts none. Convert.ToInt32 on an empty string throws a FormatException, and S is probably blank for procedures where it was never chosen. So I first check, with string.IsNullOrEmpty on Convert.ToString of the value, that S is non-empty, and only then compare it to 1. An empty S then skips the clearing and the selected reasons are kept. I'm keeping the compare numeric and not turning it into a string check, so a value that converts to 1 still behaves as it does today.

The second problem is EVENTID on PR_PROC_AIRWAY_FAIL. It is taken from chartDetails.SelectedEventId, but the reasons belong to the event of the vitals row being written. So I copy PR_VITALS' EVENTID into it. That assumes PR_VITALS' EVENTID is already filled by this point in the method, which I still need to confirm. Tests should check that an empty S saves without throwing and keeps the reasons, that S of 1 still clears them, and that saved reason rows carry the vitals event id.